The app controller tests cover the success paths for renaming a file and for undo, but not every failure path. Renaming with no name argument and redo with nothing to redo should both be shown to fail cleanly, so that regressions in argument checking and history handling get caught.

In AppControllerTests, the rename test saves a drawing, checks the file exists and the drawing is unmodified, then runs Execute(AppActionType.RenameFile, ("name", renamed)) and expects success. Nothing checks what happens when the "name" argument is missing. The undo test asserts that Undo fails on a fresh MainForm before NewDrawing is called, but it doesn't do the same for Redo. These are small gaps. A controller that ignores a missing argument, or that reports success for an empty redo, would still pass today.

I'm only adding assertions to the existing tests, not new test methods, because the setup state is already in place. In the rename test, I assert that RenameFile without arguments returns Success false before the valid rename, so the file is still at the original path afterward. In the undo test, I assert that Redo fails next to the Undo check, while no drawing exists yet. I'm leaving production code alone unless these assertions fail.